There is no test showing that resigning a game against a bot actually finishes it. A player who resigns should see a game-over screen saying they resigned. Back on the home screen, that game should be listed among the results as a resignation, not left among the games waiting for a move.

The bot game tests cover starting a game against "Emma" and reaching a result panel on the home screen. Nothing pins down resignation. I want a test that opens a bot game, clicks OptionsButton and then ResignButton, and waits. It should check that the GameOverScreen popup appears with "You Resigned". Then it clicks ContinueButton and checks the home screen.

The risk I care about is that a resigned game is treated as ended on screen but stays in the list of games waiting for a move. So the home assertions check for a "Results (1):" header and a "You resigned" round text. I also assert "Your moves (3):". I expect three other entries there from the sign-in setup, but that probably needs checking against what SignedIn produces. The waits follow the existing tests' pattern, using the same GameServer and SignedIn helpers. No production code changes with this test.